The unit shown for the user LRV sometimes cannot be worked out. Reading the temperature unit setting can fail instead of giving Celsius or Fahrenheit. That breaks the unit shown for RTD sensors. The LRV should always report the unit that matches the selected temperature unit.

In CalcUnitFunc, the current code gets the TemperatureUnitVirtualParameter, casts its Value to long, and then casts that to TemperatureUnitVirtualParameter.States. I still need to confirm what Value's declared type is and what it holds at runtime. My guess is that it is an object holding a boxed States value. If so, unboxing it straight to long throws an InvalidCastException unless States is declared with long as its underlying type, because a boxed enum only unboxes to its own type or its underlying type. That exception would stop the RTD branch from ever returning Unit.Celsius or Unit.Fahrenheit. If Value turns out to be a plain long, casting it directly to the enum works just as well, so dropping the intermediate cast costs nothing.

I'll drop the long step and cast Value straight to States, rather than adding conversion helpers. The rest of the method stays the same: the IsRtd check and the Celsius/Fahrenheit choice. A test should set the temperature unit parameter to each state, use an RTD sensor class, and check that CalcUnitFunc returns the matching unit without throwing. Other parameters that use the same (long) pattern probably deserve a look too.